The reference line list no longer builds against the current settings and reference line models. It still refers to an "ABLine" line type and a "JGD2000" geodetic system, but the line type enums are now Straight, Curved, Robot and Direction, and the settings name the geodetic choice differently. Straight lines should again show the A‑B line label with the direction fields hidden. The stored direction should still be shown unchanged for the plain geodetic setting, so the list compiles and behaves as it did before.

Right now the adapter checks RefLineItemPropsDocument.RefLineTypeEnum.ABLine in two places: the branch that hides Slash1, Direction and DirectionUnit, and the switch that picks the str_abline label. It checks RefLineItem.RefLineTypeEnum.ABLine in a second label switch. The direction switch keys on GeodeticSystemEnum.JGD2000 to show RefDirection formatted to four decimals, and the other case recomputes it from the trimmed direction and the minimum UTM point. Both line type enums now list Straight = 0, Curved, Robot and Direction. There is no ABLine member, so these references no longer resolve. The geodetic enum in AgriBusNaviFirestoreSettings probably now calls the first option utm, and I should confirm that before relying on it.

I could put an ABLine alias back into the enums. But Straight sits at value 0, which is what gets serialized, and the map code already switches on RefLineItemPropsDocument.RefLineTypeEnum.Straight. An alias would give two names for one value and leave the code split between them. So I use Straight wherever ABLine appears and utm where JGD2000 appears, and keep every branch body the same. Straight lines still show the str_abline label, since only the enum name changes and the resource and UI wording stay. The comment above the direction switch still talks about JGD2000. It probably needs rewording to say utm, or it will mislead the next reader.

A test should check a few things. A Straight item gets the A‑B line label and has the direction widgets hidden. A Direction item still gets str_direction. With the utm setting the stored RefDirection is shown as is, with four decimals, and the other geodetic setting still takes the recompute path.